Saving and loading islands needs two fixes. If writing a save throws partway, the file handle stays open, so later saves or deletes of that file can fail. Loading reads back whatever object types a `.island` file names. We want a load to accept only the game's own save data and fail with a clear error for anything else. Saves must always release their file.

At present the save path calls File.Create, then formatter.Serialize, then file.Close. If Serialize throws, Close never runs and the stream leaks until finalization. A using block closes the file on every path and costs nothing. GetBinaryFormatter hands back a plain BinaryFormatter with no Binder, so Deserialize builds whatever type names appear in the stream. I'm adding a SerializationBinder that allows only the save's own graph: SaveData, CubeData, BuildingData, BridgeData and InclineData, plus their arrays. Anything else throws a SerializationException that names the type.

I match on FullName and ignore assemblyName, since the assembly string can probably differ between builds and platforms. I use a fixed type list rather than an assembly check so the allowed set stays narrow. The catch is that SaveData's field types need a look. Any type the binder gets asked about beyond these, such as a Unity struct or a list, has to be added, or every load will fail. Whether the load caller handles the new exception gracefully also still needs checking. Null array slots, which the placers now write for empty entries, need no binding. Tests should pin a save-then-load round trip, rejection of a stream holding a foreign type, and that the file can be reopened after Serialize throws.